On Mono, the print settings dialog does not always report when the user toggles the "Show the print dialog when defaults are set" three-state checkbox. Checking or unchecking it is sometimes not passed to the observer, so prompt changes are lost. Every state change should be reported, including the indeterminate state.

Right now chkPrompt, a three-state CheckBox, is wired only to CheckStateChanged. When not loading, the handler calls _observer.PrintPromptChanged with null if the state is Indeterminate and with chkPrompt.Checked otherwise. Under Mono the events don't fire the way they do on .NET. Setting Checked raises only CheckedChanged. Moving to Indeterminate raises only CheckStateChanged. So one event alone misses some transitions.

I'll hold the lambda in a single EventHandler and attach it to both CheckStateChanged and CheckedChanged, with a comment saying why. Where the runtime raises both events, the observer gets the same value twice. That should be harmless as long as PrintPromptChanged just stores the value, but I still need to confirm it has no side effects. The _loading guard still covers both paths. A test should cycle the box through checked, unchecked and indeterminate under Mono and check that the observer receives true, false and null.